The drag-and-drop path filter names its dropped-path array and loop variable `vArrs` and `vArr`. These names say nothing about what the values hold. The wider codebase is getting similar clean-ups of vague local names. I want these renamed so the method reads clearly. Behaviour must not change: the same entries are accepted, skipped or returned.

The method returns false unless the drag data contains `DataFormats.FileDrop`. It then reads the payload as a `String[]` and loops over it. When `DragDropType` is File or Directory, it skips entries that fail `ToolFile.IsFile` or `ToolFile.IsDirectory`. Every other entry is added to `pPaths`. The array is called `vArrs` and each item `vArr`, which makes the checks and the `pPaths.Add` call harder to read than they need to be. I'll rename them to `vDropPaths` and `vDropPath`. That keeps the method's existing `v` prefix for locals and says what each value is: a dropped path. I'm leaving the unused `vEx0`/`vEx2` out-vars and the control flow exactly as they are, so this stays a pure rename.

The `as String[]` cast could give null and then break the loop, but that is outside this rename. Nothing outside the method refers to these locals. Tests of the filtering should pass unchanged: a mixed drop under File or Directory mode still keeps only the matching entries.